In the compile-and-run test, the expected list of eleven messages repeats the long "Information|VinciLanguageCompiler|" prefix on seven entries. That makes the assertion hard to read and easy to mistype. I want the expectation written more compactly, checking exactly the same messages in the same order.

The test collects eleven answers into `said` by calling `Answer()` in a loop. It then compares them with a literal array. Seven of those entries are compiler-originated and all begin with "Information|VinciLanguageCompiler|": the program start and end, the comment, and the four results. The other four come from T1 to T4 with their own levels. The duplication spreads the array over long lines and hides the part that actually differs between entries.

I'll bind the shared prefix to a local, `told`, and concatenate it onto the seven compiler entries. The T1–T4 entries stay as full literals, because their prefixes differ. Each element must keep its exact text and order, since `Assert.Equal` compares the sequences element by element. That includes "Result: -3" and "Result: 3.5", the quoted 'Demo' in the start and end messages, and the "|" separator at the end of the prefix. Nothing else in the test changes: `WaitForRun` and the ReadOnly and Visible checks stay as they are.